Each test class repeats the same player plumbing. Every class has its own helper that runs a command and expects no output. Starting a private server on a free port, making a fresh data folder and logging in through the log-in view are copied into several classes. So is opening the living room from the design centre, with or without edit mode. The copies have already drifted: the shared log-in ignores command output while the local ones assert on it. The panorama tests should use the common helpers. They must keep their separate servers and keep exactly the same steps and assertions.

Today the panorama test class carries five private helpers. Do asserts that a player command prints nothing. Server takes a free loopback port from a TcpListener, starts ServerApp on it and returns the URL. Data builds a temp folder path named with a GUID. LogIn types the user and password, clicks the log-in button and waits 0.5. MakeInRoom clicks Scene, picks Item2, waits, shares and fills in the name dialog. Two of the facts also spell out the room-opening sequence inline rather than calling MakeInRoom. One of them then adds the edit-mode switch before Save. The product, crop and mesh test classes have the same Do and, in places, the same port-and-server code. The shared TestGame.LogIn runs its commands without checking what they return, so it is looser than the local copies.

The cause is simply that TestGame offers too little. It only exposes one lazily started shared server and a Start and LogIn tied to it. The panorama tests need a server of their own per test, because they change the accounts' cloud panoramas. They also need to know the data folder so they can read Panorama/1/info.json. The shared helper could not serve them, so each class grew its own. I am moving the helpers into TestGame, which already covers the neighbouring classes. Server gains an optional data directory, Data and Do become public, and Do returns the session so calls can chain. LogIn gets two overloads: one logs in on an existing session, and one starts a session from an optional URL and data folder and then waits. OpenRoom and EditRoom cover the design-centre steps. PanoramaTests then pulls these in with a static using and drops its copies.

I could instead keep a base class for the test classes. But the helpers hold no state, and a static import reads the same at call sites without forcing an inheritance chain. The dialog-naming steps (type into TitleContentBtns(Clone)/Content/Input, confirm, wait 0.5) stay local as a small Name helper. Only this class uses them, and MakeInRoom and the facts share them.

The waits need the most care. The old local LogIn always waited 0.5 after clicking the button. Of the new overloads, the one that starts a session waits, but the one that logs into an existing session does not. In the trial-quota test, the session logs out and then logs in again as staff. That call must become the session overload followed by an explicit "wait 0.5" so its timing stays as before. The other facts use the starting overload, passing Server() for a fresh server and the Data() path, so they still get the 0.5 wait. In that same test, the trial account logs in twice against one URL and one data folder. Both calls must pass the same url and data, not fresh ones. OpenRoom's defaults (Item2, Scenes grid, wait 0.5) match the old inline steps. EditRoom then clicks SceneView/Preview/Switch, which matches the edit-mode fact before it clicks Save.

Other classes have to follow, or the duplication just moves. ProductTests can start its custom-data server through Server(data), and CropTests can pass a "2" wait to EditRoom, since it waited 2 before. MeshTests' OpenMeshMode becomes EditRoom plus the Mesh click. Its local copy of Do goes away, and its Value helper is also dropped there and probably moves into TestGame along with the rest; that still needs a look. Other test files probably hold copies as well and need the same check.

No test here adds new behaviour, so the point is that every existing fact still passes with its assertions untouched. That covers the default name "现代简约客厅1", the QrCode texture, the info.json fields, and the quota case's empty local list after logout. The stricter shared log-in now fails on any unexpected output, which I want it to do.